Under Mono on Linux, pressing Ctrl+P to print the window produces a blank, single-coloured page. Only the form's background comes out, and none of its controls. The hard copy should show what the window actually looks like, as it already does on Windows.

Right now frmTemplate captures the window into mMemoryImage with Me.DrawToBitmap over the whole lwidth by lheight area. On Windows that draws the form and all its controls. Mono's DrawToBitmap paints only the form's background, though, so the printed picture ends up a single colour. I want to keep DrawToBitmap on Win32NT, where it works and doesn't depend on the window being visible. On other platforms I'll copy the pixels from the screen with Graphics.CopyFromScreen instead.

One edge case is a window that is partly off-screen. X won't copy a region that lies past the screen's edge, so I intersect Me.Bounds with SystemInformation.VirtualScreen. I copy only that part, placed at its offset from Me.Left and Me.Top, and the rest of the bitmap stays empty. This approach needs the window to be shown and unobscured, which is probably fine for a Ctrl+P on the active form. A test should print through Ctrl+P to a PDF printer, pull the image back out, and check that it has more than one colour.